When redeeming a mini-event reward tier, the client marks that tier as redeemed as soon as any reply comes back, even when the server rejects the request. A failed or refused redemption then leaves the tier looking claimed, so the player cannot retry and the local state no longer matches the server. Only a successful redemption should mark the tier as redeemed.

Right now the coroutine in MSMiniEventManager waits for the reply. It then sets tierOneRedeemed, tierTwoRedeemed or tierThreeRedeemed based on tierRedeemed, and only afterwards fetches the RedeemMiniEventRewardResponseProto through UWSNetworkManager.GetResponse. Because the flag is set before the response is read, its status has no effect on the local state. Any non-success reply still flips the flag. I want to read the response first and set the flag only when response.Status equals ResponseStatus.SUCCESS.

I'll keep the tier dispatch as it is and just wrap it in the status check. I won't change the callback, so callers still get the response and can react to failures. Rolling back a flag after the fact would be messier than simply not setting it. Anything that reads the three flags, such as UI for claim buttons, probably needs a look to confirm it doesn't assume the flag is set after every reply. A test should cover two cases: a failure status leaves the tier unredeemed, and a SUCCESS reply sets exactly the matching tier flag and no other.